When deleting a record in the header maintenance screen fails, for example because someone else removed the header in the meantime, the form is left in delete mode. The user should get the "no puede ser borrado" message, and the record should stay in update mode so they can keep working on it.

The delete routine sets Botones.ModoRegistro to "DEL" before building the parameters, because the validation step copies the mode into @Modo. On success the form resets to "ADD". On failure only the error message is shown, so the button bar is stuck in "DEL", and later saves or edits would run with the wrong mode. The fix that fits the code is to remember the mode on entry and restore it in the error branch. I could hard-code "UPD" instead, but remembering the previous mode is what the other maintenance forms are getting, and it keeps the @Modo ordering as it is.

The test loads a row by double-click. It then empties HEADER with a direct SQL statement, answers Yes to the confirmation and presses Btn_Borrar. It asserts that the last message contains "no puede ser borrado" and that the mode is back to "UPD". The header form's delete routine is probably like the others, but it still needs a look to confirm where the error branch sits.